Some of the island code has small bits of redundant noise that make it harder to read. A throwaway local just copies `army` before the plane is sent off, and there is an unneeded cast to int around an enum count. The code should read more directly while behaving exactly as it does now.

When a plane is launched, the current code copies `army` into `sendSize`. It then gives that value to `plane.SetArmies` and takes it off `Armies`. Nothing changes `army` between the copy and the two uses, so the local only adds a name. I'll use `army` directly in both places, which keeps the plane's count and the island's deduction equal. In `GetRandomPowerUp`, `System.Enum.GetValues(...).Length` is already an int, so the `(int)` cast around it does nothing. The lower bound of 2 and the integer `Random.Range` overload stay as they are, and so does the cast to `PowerUp`.

The island visual class gets the same kind of cleanup: it drops its `count` local and uses `Random` without the `UnityEngine.` prefix. I should check that `Random` resolves to Unity's class and not `System.Random` in that file. A test would only need to confirm unchanged behaviour. After sending, the plane's armies plus the island's remaining armies should equal the original total. Power-ups should still be drawn from index 2 up to, but not including, the enum count.